When a user logs out of the VxSdk service and a different user logs in on the same instance, GetVxSettings still returns the previous user's stored camera associations. Each login session should see only its own user's settings, even when the instance is reused.

The service keeps the loaded settings in `_vxSettings`. The logout path disposes `_system` and sets it to null, but it leaves that cached field alone. A later `Login` as "operator" on the same object therefore keeps serving the first user's `CameraAssociations`. The existing test only covers a fresh VxSdk for the second user, so this path goes unchecked. The fix is to clear `_vxSettings` on logout, where the session is already torn down, so the next `GetVxSettings` reads the settings for whoever is logged in. Keying the cache by user would also work, but it adds state for no gain. While I'm in there, the failed-login branch sets `system` to null without disposing it, so I'll dispose it first.

The test extends the existing one. After the admin stores associations and a separate operator VxSdk sees none, I log in as operator on the original `vxSdk` with a `VxInfoModel` and assert that the associations come back empty. The test needs the Models using for that, and I'll rename it to say "even on the same VxSdk". I still need to check that `Login` goes through the logout path, or the cache clear won't run.